The equipment arousal material selection window does not line up with the other list windows. It uses a different scroll bar panel and an unusual focus mode, so it probably fails to build or behaves differently. It should use the shared scroll panel and the standard focus mode, like the other windows.

Right now EquipArousalMaterialSelectInfo declares m_ScrollBarPanel as a plain ScrollBarPanel. SetFocus builds its UIFocusableComponent with OperationMode.Cursor. The sibling windows each pass a different mode: DEFAULT, FOCUSCUT, CONTROL, AUTO_MOVE, PASSIVE and others. I am moving all of them to OperationMode.NORMAL and ScrollBarPanel_lambda. I still need to check whether Cursor exists in the enum at all, or is a leftover name.

I change only the field type and the mode argument. The onCancelKeyAction lambda, which moves the cursor to the cancel button instead of cancelling, stays as it is. The risky part is that m_ScrollBarPanel is a [SerializeField]. Any prefab that references the old component type has to be checked. Otherwise the reference probably deserializes as null, and scrolling code would throw. A test should confirm three things: the scroll panel reference is set after load, focus is created in NORMAL mode, and cancel still only moves the cursor.